Remove redundant casts and conversions from the ArrowSelecter UI code, and from similar resource-loading code elsewhere. Today a loaded texture is cast twice, and an enum index carries extra parentheses. This noise makes the code harder to read and trips analyzer warnings, so behaviour should stay exactly the same.

In SetUiTextureBg, the result of Resources.Load is first cast with a hard (Texture2D) cast and then converted again with `as Texture2D`. Resources.Load is given typeof(Texture2D), so it returns only a Texture2D or null, and neither the hard cast nor the `as` that follows changes the result. Keeping only `as Texture2D` gives the null-on-mismatch behaviour the following `if (newTexure != null)` check already expects. A missing asset returns null either way. In the arrow loop, `(int)(e_arrow)` has a needless pair of parentheses. Dropping them changes nothing, and the index into goButtons stays the enum value.

The same cleanup probably belongs wherever generic loads are wrapped in a redundant `as`, for example the Instantiate calls on Resources.Load<GameObject> in DialogueManager. Other uses still need a look. A test could load a valid background name and a missing one, and check that uiTextureBG.mainTexture changes only for the valid one.